When the internal mesh format is set to STL, the saved mesh file still gets PLY content, even though its name says STL. Anything that opens that file as an STL then fails. The mesh should be written in the format its file name carries.

Right now the save step always calls `mesh.savePLY(filename, false)`. The name comes from `m_filenames[index]`, which carries the internal mesh format. So with `Settings.InternalMeshFormat` set to STL, the file is named as an STL but holds PLY data. Only afterwards, if `Settings.OutputMeshFormat` is STL, does a separate STL get written beside it. I'll branch on `InternalMeshFormat.getType()`: call `mesh.saveSTL(filename)` for STL and keep `savePLY` otherwise. That keeps the content tied to the name rather than to a fixed format, and leaves the PLY case unchanged.

One edge case needs a look. When both the internal and the output formats are STL, the "same base name" STL from the output block may be the very same path. It would then write the file a second time, which is probably harmless but should be confirmed. A test should read the saved `.stl` back with the STL reader. It should check a known triangle count and that grid neighbours 100 micrometres apart come out 0.1 mm apart, so both the format and the millimetre scale are pinned.